The data conversion from report to MDF-e/NF-e cannot name the tag it failed on when the job has no form for a report tag. It needs a message, worded as the SPL parser logs it, that includes the tag. Logs from both places should then match and be easy to search.

In this namespace, the static setup maps each MessageFactoryType, such as ADe and MDFe, to its MessageFactory. Those factories produce coded messages, but this case needs free text that carries a runtime value, the tag name. I'll add a nested static class for the report-to-MDF-e/NF-e conversion texts. For now it holds one method that takes the tag and returns "Formulário não encontrado para TAG: " followed by the tag. I'm using a method instead of a constant so callers can't drift in how they build the string. The wording has to match the SPL parser's log exactly, accents included, so that searches hit both sources.

The caller in the conversion still needs a look so it uses this method. A null tag ends up as an empty suffix after the colon and space. That is acceptable for a log line. A test should check the full returned string for a sample tag, character for character.